Two problems show up in the inspection booking view model. First, when an existing future inspection is restored as the selected slot, only its UTC start is kept, so a later resubmission sends an empty local start time. Second, merging prequalification questions from several agents stops at the first duplicate and never stores the merged list. Both should keep the full, correct data.

When a booking has an InspectionID above zero, a UTC date in the future, and a status below ConfirmationRequired, the code sets SelectedDay and SelectedTime and builds a new InspectionTimeModel with only StartDayTimeUTC. StartDayTime stays at its default, so any submit that reads it sends a meaningless local time. The local value is already at hand as BookingResponse.InspectionDateTime, which is what SelectedTime uses. I'll fill StartDayTime from it so the model agrees with the visible selection. Looking up the matching slot in the time list would be another route, but the slot may not be in the current list, so setting both fields directly is simpler. The comment that says StartDayTime goes out as its default then has to be cut back.

In GetMultiplePrequalQuestions, the inner loop over each agent's PreQualificationQuestions returns from the whole method when questionList already contains a question. PrequalQuestions is never assigned in that case, so any overlap between agents loses everything. Changing return to continue skips only the duplicate. The comment on the method needs the same fix. Tests should check that a restored selection carries both times, and that overlapping agent lists give a deduplicated union in which each question appears once, in first-seen order.